The min/max slider misbehaves in two situations. On a vertical slider, the outer fills (the parts of the track below the lower handle and above the upper handle) are laid out as if the slider were horizontal, so they do not reach the handles. Also, when an animation drives the handle values, they do not stick: after the animation is applied they go back to what the fill rect showed, and the fill does not move. Vertical outer fills should end at the handles, and animated values should stay and move the fill. I also want tests for both.

In the visuals update, the min fill's anchorMax is always set to (anchorMin.x, 1) and the max fill's anchorMin to (anchorMax.x, 0). Both use the x component no matter which axis the slider runs on. For a BottomToTop slider the range sits in y, so each outer fill spans the track along the wrong axis. The fix is to branch on SliderAxis. Horizontal keeps the current vectors. Vertical uses (1, anchorMin.y) for the min fill and (0, anchorMax.y) for the max fill. The other corners stay at Vector2.zero and Vector2.one, so each fill covers the full cross-axis and runs along the slider axis up to the handle.

The animation problem is in the handler for applied animation properties. When a fill rect exists, it writes the fill anchors, or one minus them when ReverseValue is set, straight into NormalizedMinValue and NormalizedMaxValue. That overwrites the values the animation just placed in the backing fields with the stale layout. Those anchor readings belong in oldNormalizedMinValue and oldNormalizedMaxValue instead. The method can then probably compare old with current and refresh the visuals, the way the handle-container branch presumably already does. That branch still needs a look to confirm the two paths match.

For the tests, I'll add a helper that builds an inactive GameObject with a "Fill Area" child. It adds the MinMaxSlider, sets the private _direction and fill fields through the Set helper, names child rects after those fields, and then activates the object so enable-time setup sees everything wired. One test sets handles to 0.2 and 0.7 on a BottomToTop slider. It checks that the outer fills' anchors are (0,0)–(1,0.2) and (0,0.7)–(1,1). The other writes _minHandleValue and _maxHandleValue directly to 0.4 and 0.8. It then sends OnDidApplyAnimationProperties and asserts that both values survive and that the fill anchors become (0.4,0)–(0.8,1).